The level timer never shows its starting value. On the first frame the display already reads one below 122, because time is taken off before the count is read. The counter should start at 122 on screen and then drop by roughly one every 1.2 seconds.

Right now Update subtracts 0.008333334f × Time.deltaTime from timer1 before it computes time as Mathf.FloorToInt(timer1 * 100) and writes "Time : " + time into Timer.text. timer1 starts at 1.22. Float precision means 122 is probably already at the edge, and any loss before flooring makes the first frame show 121. The fix is to read and show the count first and take the frame's loss afterwards. Every later frame then shows the value left at the end of the one before.

This also moves when time reaches 5 and 0 by one frame. So the isEfactOn check and the fail at zero now fire a frame later than before, which is harmless. The comment needs rewording to say that the count is taken before the loss. A test should check "Time : 122" right after the level opens, "Time : 6" still white after about 139 seconds, red at 5, and the fail dialog at 0.